The client sends a time sync request to the server, but it never uses the server's answer. Its local clock keeps running from its own start point, so every timer that counts from server timestamps can drift from the server. This affects the dungeon's elapsed time, the countdown to the end of the city war, and the growth gift countdown. The client should take the server's answer and carry its local time on from the server's clock, so these timers agree with the server. The fix should hold when the player leaves a map and comes back.

Today `Global.GetCorrectLocalTime` returns `StartLocalTime` plus `Time.realtimeSinceStartup` in milliseconds. The network dispatcher handles many server commands, but it has no case for `CMD_SYNC_TIME_BY_CLIENT`, so the server's reply to the sync is probably just dropped. The client's notion of "now" therefore stays whatever it began with. Any bar that subtracts a server timestamp from it, such as the dungeon's "已历时" line or the city war's "距离沙城战争结束还剩" countdown, can show a value the server does not agree with.

My fix is to handle the command and hand its first field to a new `Global.SetCorrectLocalTime`. That method moves `StartLocalTime` by the difference between the server's time and the current corrected time. I could instead keep a separate offset, or rebuild the base from the server time minus the real time. Shifting `StartLocalTime` is the smallest change, though, because every caller already goes through `GetCorrectLocalTime` and picks up the correction without further edits. I am not compensating for round-trip latency, so the tests need some tolerance.

One edge case is that the correction can move the clock backwards when the client's frames have run ahead of the server. The growth gift test currently runs `wait 59` and then asserts straight away that "成长礼包可以领取了" shows. After the sync at 15 s, that moment can arrive slightly later, so the assertion has to become a `WaitFor`.

For the tests, I am adding a `WaitForSync` helper to the base test class. It waits until the server has received a message starting with "200 ", then plays 0.2 s so the answer is applied. In the dungeon test, a stopwatch starts at entry, and after the sync the parsed elapsed time must fall between one second under and two seconds over the stopwatch. A new city war test reads the remaining minutes and seconds and pushes a map change away. It waits 30 s, pushes a return to map 14, and then requires the countdown to be between 0 and the earlier value minus 30. This checks that the timer follows the server's clock across a leave and a return.